When Windows is set to a culture that uses a comma as the decimal separator, such as German, saving the add-in settings sends the default tip amount as "1,5" instead of "1.5". The web service expects a dot, so a fractional default amount gets stored wrongly. The amount sent to the service should be the same whatever regional settings the user has.

ToDictionary builds the parameter map for the settings call. For ParamDefaultAmount it calls plain ToString on DefaultAmount.Amount, and that method follows the current thread culture. Under de-DE a decimal of 1.5 becomes "1,5", and the doc comment even notes that the separator follows local settings. The service probably parses with a fixed format, so the value becomes wrong or is rejected. The fix is to format with CultureInfo.InvariantCulture. Stripping or swapping commas by hand would break on group separators and on other cultures. DefaultAmount still must be set, and the doc comment has to be reworded to say the separator is always a dot.

The same culture bug turns up in the Bitstamp rate parsing, which uses Convert.ToDecimal on response.last without a culture, so it gets the invariant fix at the same time. A test should switch the thread and default culture to de-DE, enter 1,5 in the settings dialog, and check that the ribbon screentip reads "1,5 XRP (~0,75 USD)". The test must restore the original culture afterwards.